The ink on/off switches on the Znaczniki_Opis form carry the opaque names sb_K1 through sb_K8. Every place that builds the job-info strip checks them by those names, and nothing in the names says they mean "this ink channel is enabled". The switches should have descriptive names that say what they control. Every reader in the strip code should follow the new names, so the project still builds and the strip still shows exactly the same labels, colours and column order as before. This makes the ink-selection logic easier to read and maintain.

In this file a single condensed block fills the strip's info table, tabelaA, with its row TabelaAW1. For each of the first four inks it checks AppServices.Forms.Znaczniki_Opis.sb_K1 through sb_K4. When a switch is on, it adds one column as wide as the label text in MyFontB at rozmiar_liter, paired with one cell using Category1Color, Category2Color, Category3Color or DefaultTextColor. The comment above it states that columns and cells must be added in pairs and in the same order, or texts fall into columns of the wrong width.

The switches on Znaczniki_Opis are being renamed to InkSwitch1 through InkSwitch8, so every reference to sb_K1…sb_K8 has to move with them. In VB a stale member name is a compile error, so missing even one reader breaks the build; it does not quietly change behaviour. The readers I know of are several Form_PasekWykonaj partial files. One decides whether Label1Text to Label4Text is filled or emptied, and also checks switches 5 through 8 before registering spot colours in SettingsExporter.FontCache. The others build tables: tabela with Wiersz_tab, tabelka with wiersz_opis_na_gorze, and the rotated table_pasekwykonaj. There may be more readers elsewhere, such as the designer file, event handlers or settings save and load. A project-wide search for sb_K still needs to be run.

I considered leaving read-only aliases named sb_K1 and so on on the form, so that callers would not have to change. I am not doing that. Two names for the same switch is exactly the confusion the rename is meant to remove, and the compiler already points to every call site. So I am changing each reader directly, and only the identifier: the .Value checks, the widths, colours, fonts and the order of the four If statements stay exactly as they are. That order is the left-to-right order on the strip, and the column/cell pairing depends on it.

For edge cases, the label-text code sets a label to "" when its switch is off, and the table code skips both the column and the cell for that label. So a strip with all four switches off must still produce an empty row, just as it did before. Number n must stay mapped to number n, with InkSwitch3 gating Label3Text and Category3Color. Any mix-up here would mis-colour labels and would not be caught by the compiler.

A test should switch each of the first four inks on and off through the renamed controls. For each combination it should check that the generated tables hold the expected number of columns and cells, in order, with the expected text and colour. It should also check that a spot-colour name is registered in FontCache only when its switch is on and the text is neither empty nor "Własny kolor".